In a race, when a skill runs out, its buy button opens the item panel and stops time. From there the player can neither buy anything nor close it, so the game stays frozen. The panel should show the chosen item and its gem price. Buying should spend gems, or open the shop's gem page when the player is short of gems. Closing should let the race run again.

Right now the race scene builds MainUI.UseItemBuyPanel as a bare object under the popup root. The skill's buy button shows it and sets Time.timeScale to 0, but nothing in the panel reacts, so time never comes back. The menu has the same empty dialog, so I'm writing one component for both scenes instead of separate race and menu versions. When it is enabled it shows the sprite for Player.curselectitemtype. Buy spends gems through the title bar when there is one, and otherwise straight from the record as in a race. If the gems fall short, it opens the shop's gem page. Close hides the dialog and restores timeScale to 1.

In this scene the dialog needs six children item1 to item6, a Btn_buy with a Label for the price, and a Btn_close. Both buttons get wired to the component. In a race, modelselect stays null, and Buy has to handle that. The test should cover three steps. First, with 9 gems Buy opens the shop and leaves the item count and gems unchanged. Second, with 10 gems Buy adds one item, updates the skill's label, and hides its buy button. Third, Close sets the time scale back to 1.